The armadillo (and the chicken) can start a new swing almost immediately after the previous one begins, so the blow sound and the swing animation repeat too fast. Each blow should sound once per swing, and the next swing should start only after the blow's full duration has elapsed.

In AttackState, timeAttackRemains stays 0 from the start of a swing until the hit spawns. As a result, the check of Time.time - timeAttackRemains against timeTheAttackLast passes right away, and the cycle resets as soon as the swing begins. The existing comment there even admits this. AttackAnimalState probably has the same flaw, because its swing start leaves timeAttackRemains untouched. The fix I want is to stamp timeAttackRemains with Time.time at the moment hasAttackAnimationStarted flips to true. The blow's time then counts from the start of the swing, and the hit sets it again later. I prefer this to gating on the clip length, because the cycle is meant to follow elapsed game time, and the hit already updates the same field.

The test meets the armadillo in Level 1.2 and waits for one "armadillo golpe" one-shot. It then checks that the second one-shot arrives more than one second later, not at the next wait. It also checks that the sprite animator is back at frame 0 when that second blow plays, which shows a fresh swing, and that Engine.Errors is empty.